Property setters on the catalog domain entities call the storage value helper inconsistently. Some pass a column name, a value and a property selector. Others pass only a selector and a value. In every case the entity type is left for the compiler to infer. The helper is being reworked so that callers must say which entity type a selector belongs to, and the setters need to keep compiling against it. All setters should name their column and entity type in one uniform way. The stored keys and the existing Y/N validation must stay exactly as they are today.

Every property on CodeDetail has the same shape. The getter reads through Storage, usually via SetWhenNull with a type default such as an empty string, 0, an empty byte array or a null DateTime?, and then Get. Tag is the one exception: it passes its default straight to Get. Each setter calls this.SetValue with the column string, the value and a lambda such as o => o.Code. The lambda's parameter type is never written. The call only compiles because the helper can work out what o is from somewhere in its declaration, probably from the class's base type.

The need comes from the helper. Once SetValue takes the entity type as its own type parameter, the compiler has nothing to infer it from. The lambda gives no parameter type, and the column string and the value say nothing about the entity. Every call then becomes ambiguous or fails outright. The same problem reaches the other entities, such as CodeCategory, InvokerSetUp and AppDeploySetUpProperty. Some of those use a second form, SetValue(o => o.X, value), with no column name at all. That form probably goes away with the rework, so those call sites need the column string added.

I am going to pass the type argument explicitly, as SetValue<CodeDetail>. I considered two other ways. I could type the lambda's parameter inline, or I could add a thin per-class wrapper that forwards to the helper. Typing the parameter inline is noisier and easy to get wrong from one setter to the next. A wrapper would need its own overload in every entity. The explicit type argument is one token per call and reads the same everywhere. It also makes the entity type obvious at each call site. The column string stays the first argument. For the call sites that never had one, I take it from the ColumnDefinition attribute and from the key the getter already uses. That way reads and writes cannot drift apart, and nothing depends on deriving a column name from the selector.

Behaviour must stay the same. The Y/N setters for InUse, Visible, Immutable and IsDeleted keep their checks as they are. Three of them upper-case and trim before comparing, while Visible upper-cases with ToUpperInvariant and does not trim. In all four the raw value is what gets stored, not the normalised one, and I am only touching the call inside the if. The getters stay as they are, including the side effect of SetWhenNull writing defaults, Tag's read without SetWhenNull, and RegDate staying null when unset. I pass the byte-array properties Data and TimeStamp through unchanged.

Beyond this file, every entity that calls SetValue needs the same treatment, and each newly written column string has to be checked against its attribute. Two examples are "CAT_CD" for CategoryCode and "SCHEMA_NAME" for SchemaName on CodeCategory. A typo there would quietly write to a key the getter never reads. I still need to look for callers outside these entity classes that might use the old overloads.

A test should set each property and assert two things. The value must be readable back through the getter, and it must land under the exact column key named in the attribute. For the Y/N properties, the test should show that invalid input leaves the stored value untouched and that accepted input is stored raw. For example, " y" is stored as-is by InUse but ignored by Visible. If SetValue raises change notification from the selector, the test should also pin down that the right property name is reported.